The app's view pages each hardcode their own full API host in every request, and the hosts differ from page to page. The backend location should be configured once and used by every page, so changing servers or environments needs one edit and all pages hit the same server.

In this page, the academic-year list request (Get_AY_List) and the per-institute student count request (Get_Inst_AY_STudent_Count with AY_ID) each embed a full absolute host. Other views embed different hosts for the same API families, so the pages probably do not all reach one backend. The cause is plain duplication: every call builds its own URL. I'll use a single App.ApiUrl and prefix the relative "API/..." path with it. This page uses interpolated strings, so I'll interpolate the base. Other pages concatenate, and I'll follow whatever style each call already uses.

App.ApiUrl must end with a slash, because the paths start at "API/" with no leading slash. Where and how it is defined still needs a look. The remaining views also have to be converted. A test should check that the composed request URLs equal the base plus the existing path and query, unchanged.